The operation-outcome monitor and the lifecycle outbox's PostHog delivery exist but never run when the server starts, so outcomes go unmonitored and lifecycle events stay undelivered. Both should start with the app. Delivery should only happen when VELLATOR_POSTHOG_TOKEN is set, and VELLATOR_POSTHOG_HOST should optionally choose the endpoint.

Startup currently arms the maintenance sweep (when MaintenanceSweepEnabled) and then goes straight to mapping the agent, download and identity routes. Nothing starts the operation-outcome monitor, even though an operationOutcomeMonitor instance is in scope. Nothing starts the lifecycle PostHog outbox pump either, so whatever the lifecycle ledger writes to its outbox is never sent. I'll start both right after the sweep block and before route mapping, the same way the other background loops start: a start helper that takes app. The pump gets lifecycleLedger, metadataDbPath, the token and host from the environment, and app.Logger.

The token is read with no default, so a missing token is passed through as null. The pump probably treats that as "disarmed" and sends nothing, and I need to check that it does. The host falls back to the EU PostHog endpoint when VELLATOR_POSTHOG_HOST is unset. Tests should pin down three things: with no token, nothing goes out; with a token, outbox entries are delivered to the configured host; and the monitor loop runs after startup whether or not a token is present.